Choosing "forge" on an item from the inventory opens the standalone forge-start popup. It does not take the player to the forge page, so the no-free-slot case is not handled the way the forge page handles it. Forging should instead happen on the forge page, in the first free slot, so the player sees the slot being used. When every slot is busy or locked, the page's own no-slot popup should appear. Forging from the items list with no use action set should do the same.

Today OnBgr looks up the forgeable item for itemID. If IsForgeable() holds, it shows GUI_ForgeStart directly with User.Me.GetForgeFreeSlot(). The player never reaches the forge page. The slot passed in may mean "none free", and GUI_ForgeStart's OnPaid hides that by clamping the index into forgeTimers. I'll move the logic into a static Forge(DItem) so GUI_ItemList_Component.OnForgeItem can reuse it when there is a selection but no onUse. Forge calls GUI_2D.OnForge, then hands the forgeable and free slot to GUI_Inventory_ForgePage.OnForgeItem. That page should own the no-slot popup, which is probably better than duplicating the check in the popup. OnForge itself has to open the inventory on the forge tab rather than simply calling OnInventory.

Since the clamp in OnPaid goes away, a bad slot index must never reach it. That relies on the page's OnForgeItem rejecting it, which still needs a look. The test scene also needs forge page slots and the no-slot popup wired up. Tests should pin three cases. A free slot leads to forging in that slot. Busy or locked slots show goPopupNoSlot. A non-forgeable item does nothing.